Several methods in PlayerInventory use a local variable called `num` for quite different purposes: an item-type index, a running count of usable items, and a position among usable items. Because of this, the code is hard to read and review. Each of these locals should get a name that says what it holds. Behaviour must not change.

There are three places where `num` appears. In the loop that builds `inventoryItemTypeOffsets`, `num` is the item's ItemType cast to int, used as an index into the offsets array, and it records the first visible item of each type. In the lookup that returns the index-th item a world interaction can use, `num` starts at -1 and goes up each time `CanUseItem` is true. When it equals `index`, that item is returned. Per the comment, the method falls back to the first item when there is no match and throws on an empty inventory. In `GetWorldInteractionCount`, `num` counts the usable items. Each of these is only a local. My plan is to rename them to `itemTypeNdx`, `usableIndex` and `usableCount` and change nothing else.

The lookup needs care. The `index == usableIndex` check sits outside the `if` block. This means that when `index` is -1, the first item can be returned even if that item is not usable. I am keeping that check and the fallback exactly as they are, because changing either one would change behaviour. No signatures or fields are touched, so callers need no updates. Existing tests should pass unchanged. If coverage is missing, a small test of `GetWorldInteractionCount` and the index lookup against a mixed inventory would confirm that the results stay the same.